The workflow panel is covered by a single test, one that shows an empty job type in a host window. Nothing checks what the panel does with real jobs. The behaviours left untested are drawing a saved layout, highlighting the current step, fading finished steps, switching toolbars between configuring and committed jobs, and saving layouts to the right table. Also untested are telling the host about updates, filtering the step-type library, validating the workflow, and prompting to save on leaving the panel. The host window also ignores the panel's caption, title, tooltip and icon. I want end-to-end tests covering these behaviours so regressions show up.

The host tests today build a host with an empty job type and assert that no dialog was shown and that its node list has zero length, and that is all. The panel does much more: showing a job, reloading a workflow, saving, validating, and notifying the host. None of it is exercised through the real control. I want tests that drive the panel the way a user and a host do, through a Harness with named scenarios such as "Committed job", "Configuring job" and "Data edit".

The host window hard-codes its Text to "Workflow" and never reads the panel's Caption, Title, Tooltip or Icon. A test that asks whether those reach the host would fail for a reason in the host, not the panel. So I change the host to set Text from Panel.Caption and to put a ToolStripLabel carrying the title, icon and tooltip first on its bar. The test can then read Items[0] of the first ToolStrip it finds.

For the tests themselves I need a few small helpers. They collect nodes from selectedGraph.nodeList, find one by name, read its fill from the TSEShapeView backgroundColor, and ask whether a named toolbar in the Infragistics dock area is visible. They also walk the control tree for the tree view, search box and combo box. Colours are compared as Win32 ints: Gold for current, LightSteelBlue for the rest, and a fixed faded value of 0xFAE0CC for finished steps.

Dragging is the awkward part. I could move the node directly in the graph model, but that skips the select tool and would not mark the workflow dirty the way a user's drag does. Instead I centre the page on the node at zoom 1 and invoke Control's protected OnMouseDown, two OnMouseMove calls and OnMouseUp by reflection, starting at the client centre and offset by the given pixels. This keeps the test on the real input path, and the saved coordinates then show where the node landed.

There are several edge cases worth pinning down. A job layout that names only one step should reload into exactly one node at its stored position. SetJob(null) should clear the graph and disable the panel. Setting several jobs should show nothing. Editing the job type should write the layout to the job type blob and leave the job's blob as it was. Validation, when the stored steps differ from the diagram, should ask first and then repair, leaving six steps. Moving focus away with unsaved changes should prompt "The workflow has changed. Save it?" and, on Yes, save, log "Workflow updated" and set the host status.

The tests should pin down exact positions and sizes from stored layouts, node shapes (diamond, cap, rectangle) and edge labels. They should also pin down the fills before and after the engine runs steps outside the panel and the host calls RefreshJob. Event counts and JobIDs for OnJobUpdated and OnJobInvalidated need checking, along with the status messages. For the step library, the folder contents by execution type should come out in order, and a case-insensitive search such as "DATA" should leave empty folders in place. The Harness, its fake database, dialog answering via Ui.Press, and the step/work test file probably need to grow alongside these, and I need to check that they do.